The buckling resistance shown in the compression results is wrong. Betaz, the buckling factor about the z axis, multiplies TextBox1 by TextBox2 from the compression form. TextBox2 is the second input of the y-axis factor. So the value entered in TextBox4 is ignored, and the z result follows the y input. Betaz should be TextBox1 times its own partner input, TextBox4, so the reported resistance reflects what the user typed.

In the compression branch, where opção2 selects buckling, the code builds Betay as Text4 times TextBox2 and Betaz as TextBox1 times TextBox2. Both factors share TextBox2, which is almost certainly a copy-paste slip. The comment says each factor is the product of two inputs, and TextBox4 is never read here. That means changing TextBox4 has no effect on objCompression.Nrd. I'll make Betaz read TextBox4 in both places in this class where the product is built. One is the block that writes Label15 when opção2 is true. The other is the Flexão case near the end.

The same expression is probably repeated in other result forms. In resNormal it feeds A for the reduction factor. In resFogoLocalizado it feeds I, twice. Those need the same correction, or the screens will disagree with each other. I'll search the project for any other use of TextBox1.Text times TextBox2.Text on RM_Compression. Val still turns a blank or non-numeric box into 0, so an empty TextBox4 now gives a zero Betaz. That matches how a blank box already behaves on the y side. A test should set TextBox2 and TextBox4 to different values and check that Betaz equals TextBox1 times TextBox4. It should also check that the reported buckling resistance changes when only TextBox4 changes.